When the drone selection panel is reopened, including automatically after the "not enough credits" popup closes, the player's drone picks are wiped. Meanwhile the selected-drone count and the drone sprites still show the earlier picks. The panel then disagrees with itself. Reopening should keep the previous selections so the state stays consistent.

Right now OpenDroneSelection assigns a fresh bool[3] to activeDrones every time it runs. countSelectedDrones and the drone sprites are left untouched, so after a reopen the count and visuals say drones are selected while every flag reads false. The credit check makes this easy to hit. When countSelectedDrones is above zero and Premium is below countSelectedDrones*ShopPrices.DronePrice, saveCallback is set to OpenDroneSelection, the popup shows, and the panel closes. Reopening then drops the flags but keeps the rest.

I could instead reset countSelectedDrones and the sprites along with the flags. That would throw away the player's choices just because they lacked credits. So I'll allocate activeDrones only when it is null and keep it on later opens, and update the comment at the credit check to match. RefreshDronePanel probably draws from these flags, which still needs a look. Other places that reset selection, such as level restart, may need checking too. A test should open the panel, select drones, trigger the credit popup, let it reopen, and confirm that the flags, count and sprites all agree.